Several gameplay scripts have misspelled identifiers: m_gameStoppped and trigerEvent in GrandfatherLogicS2, plus similar slips in sibling scripts. They make the code harder to read and search. Fix the spelling so names read correctly, with no change in gameplay behaviour.

In GrandfatherLogicS2 the private flag m_gameStoppped has an extra "p". OnProgressDone sets it to true and calls StopAllCoroutines. The delayed callback in the completion path checks it before raising OnThrow, so a throw never fires after the game has stopped. The DoThrow parameter is spelled trigerEvent. Both names are local to this class, so a plain rename is enough. I rename the field at its declaration and at both uses. The flag keeps its false default and its meaning.

For the parameter, DoThrow is probably called by the SmoothMoves user trigger by method name, so its signature type must stay SmoothMoves.UserTriggerEvent. Renaming the parameter should not affect that binding. I still need to check that the rest of the method body never uses trigerEvent. I am making the same fixes in the sibling scripts. In GrandfatherLogic the parameter becomes triggerEvent. In CarrotLogic, BucketLogic and CarrotGenerator, OnProgreessDone becomes OnProgressDone. In CCollectedItem, RetrunToStartPosition_Routine becomes ReturnToStartPosition_Routine. In CPersonageLogic, m_collising becomes m_colliding.

The renamed handlers are marked with the EventHandler attribute. Dispatch probably keys on the attribute and the event type rather than the method name, but that needs a look. A test should confirm that the handlers still receive ProgressDone, and that OnThrow is still suppressed once progress is done.